The mobile, non-inventory, gas-trading and rent-car invoice screens still save through a separate generic document store with its own hand-kept column lists. They can behave differently from the main sales invoice save: what the caller gets back, how an update of an unnumbered invoice is handled, and which header values survive an update. I want every invoice screen to save and update the same way. New invoices should record their screen and whether they move stock. Updates should keep saved values the screen doesn't send and refuse a missing number. That way invoices stay consistent whichever screen edits them.

Right now six methods here (MobileSalesInvoiceUpdate, NonInvSalesInsert, NonInvSalesUpdate, SalesGasTradingInsertandUpdate, SalesInvoiceGasTradingUpdate, SalesRentCarInsertandUpdate) call DocumentStore.Save with a static InvoiceTables description. That description lists the main and sub columns to write, the columns to zero, and a Result column named "BillSrlNo". Inserts pass a NewInvoice object carrying SalesType, StockFlag and a CreatedAt timestamp. The update-only methods pass true and an empty object. The insert-or-update ones decide by checking Number(model, "BillSlNo") != 0. So these screens have a second save path, separate from the invoice save that the other sales screens use. It duplicates column knowledge that can drift from the table, and its answer is probably shaped differently from the main one.

The shared invoice Save already handles numbering from the series, replacing a live invoice (keeping its id and kind, giving stock back first), moving line stock and answering with a caller-supplied SQL. It lacked three things these screens need. It had no stock flag for a new invoice, so non-inventory needs 0. It had no way to say "this must be an update". And when it replaced a header, it rebuilt it only from the incoming lines. That last gap is why a plain switch isn't enough. A screen like mobile probably doesn't carry every header column, so deleting and reinserting would blank those fields. I'm extending that Save with a stockFlag parameter defaulting to 1 and a mustExist flag. On update it reads the whole old row and copies every column the lines don't carry into the header before applying the id, series, number, kind, StockFlag, CreatedAt and DelFlag. Then the six methods become one-liners calling Invoice.Save with the type name and SavedLines as the answer, and InvoiceTables, NewInvoice and Number can go.

I prefer this to keeping InvoiceTables and patching DocumentStore. The column lists are exactly the thing that rots, and the delivery order side is dropping its OrderTables in the same way, gaining its own mustExist check. Moving everything onto one save keeps one place that knows how an invoice is replaced and how stock is given back.

There are edge cases to get right. For an update, the type argument and stockFlag are overridden by the saved kind and StockFlag. So NonInvSalesUpdate passing 0 doesn't matter once a row is found, and an invoice keeps the screen that created it. An update method called with BillSlNo 0 must throw, and the whole batch must roll back instead of quietly creating a new invoice. With mustExist false, a number of 0 still numbers a new one. That preserves the insert-or-update behaviour for gas trading and rent car, whose inserts now take the default stock flag of 1, as NewInvoice gave them. A number that isn't live still throws "not found".

Other code needs a look. Callers of these endpoints may read a "BillSrlNo" column from the old answer, and SavedLines probably answers differently. I have to check the front end or adjust SavedLines. I also need to confirm nothing else references DocumentStore with invoice tables.

Tests should pin down several things. A non-inventory insert stores StockFlag 0 and moves no stock, and its update keeps it that way. A gas-trading or rent-car insert is numbered from the series and stores its SalesType. Each update-only method throws with BillSlNo 0 and leaves nothing written. An update from the mobile screen keeps header values such as GarageName or AgreementNo that its lines omit, and keeps the saved SalesType. An update gives back the old stock before moving the new.